When a player is signed in with more than one provider, the one-time rocket rewards are only granted for the first provider that matches. For example, a Twitter player who then connects Google Play never gets the Google Play rockets. Each connected provider should grant its own rockets once, independently.

In OnClickVendorSpecific the per-provider reward checks form an else-if chain. A branch comes before Twitter, then Twitter, then GameCenterCredentials, then GooglePlayCredentials. Once an earlier branch's IsLoggedIn check is true, the later providers are never looked at. So a user logged in with Twitter who connects Google Play never reaches the gotGooglePlayRockets check. The login flow in TurboNetLoginFlow has the same chain and needs the same fix.

I am turning each else-if into a standalone if. Each branch already guards itself with its own got…Rockets flag, so evaluating all of them cannot grant a reward twice. The shared save flag only gets set to true, so several branches setting it is harmless. Reordering the chain would not help, because only one provider could ever win.

A test should log in with Twitter, connect Google Play through the vendor-specific button, confirm the popup, and assert that both gotTwitterRockets and gotGooglePlayRockets are true.